In the options dialog, the source control events tabs (tabNotifySCCEvents) do not show all their controls. The lower controls on a tab fall below the visible area, so users cannot see or set them. Every control on each of these tabs should fit within the tab.

The layout code in the presentation library loops over every TabPage of a TabControl. For each one it sets AutoScroll and calls StackControls with a width of nWidth - 40. The controls get stacked vertically, but the TabControl keeps whatever height it already had. When a stack is taller than the tab, the bottom controls are placed past the tab's client area. AutoScroll is meant to cover this, but judging from the visible problem it does not help here, probably because the tab pages size to the control. StackControls appears to return the height it used, so I will grow the TabControl to the largest of its current height and each tab's stacked height plus 30 of margin. Using Math.Max means a tall tab is never shrunk by a shorter tab that is processed later. I should check that the form or its parent container grows with the taller TabControl and does not clip it.

The test creates an OptionsForm with default UserOptions and shows it so that layout runs. It finds tabNotifySCCEvents and asserts that every control's Bottom is at most the ClientSize.Height of its tab. The control name goes in the failure message so a failure points at the offending control.